The Max reporting code no longer builds against the current shared reporting libraries. It still uses older names for the fund-type checks, imports the report functions the old way, and builds a top-level reporting context with a constructor form that probably no longer exists. Other code in the module uses outdated enum members too. I want the Max reports to compile and run on today's shared API, with the same results as before. The full fund list still wraps every fund of an agreement, and the performance-fee list still shows each core fund only once.

Today GetFundsByType walks the funds of an agreement and switches on the fund-type check. Only the FundTypeCheck.None case wraps a fund in a TypedReportingContext whose parent is the agreement context. The performance-fee path matches on IsPerformanceFeeFund and keeps a list of core fund ids, so a fund held by several included agreements is listed once, taken from the first such agreement. It builds its list context with the single-argument TypedReportingContext constructor. ReportFunctions is imported as a namespace. Judging by the names the shared side now uses, the equivalents are probably AllFunds and PerformanceFees, ReportFunctions is probably a static class whose members must be imported with using static, and the context constructor probably wants an explicit parent.

I could add alias enum members or a one-argument constructor overload to the shared library. But other reporting modules probably share that library and already use the current names, so the cleaner fix is to move Max onto them. I'll pass null as the parent where the list context truly has none, which keeps its top-level meaning clear. I'll drop the usings that are no longer needed (Parties.Members, Core.Extensions, Core.Types) and update the doc comment so it names AllFunds. The switch logic, the dedup by core fund id and the empty-list result for other checks stay as they are.

Elsewhere in the module, FundList_All has to pass FundTypeCheck.AllFunds explicitly. The portfolio checks move to their ...Fund names, and the role, licence and sell-type comparisons move to RoleType.LC, LicenseType.LISP and SellType.RA. Each of those needs a look to confirm the new member means the same thing. Tests should pin down two things: FundList_All returns one context per fund, each with the agreement as parent, and the performance-fee list holds no duplicate core fund when two agreements share it.